Queuing the next frame-event action always requires a blend time, even when the caller just wants an immediate switch with no blending. Callers should be able to omit it and get no blending, while existing animation changes keep behaving as they do now.

SetChangeFrameEventActionName stores the action name in FrameEventInfo.NextActionChartName and writes the blend time straight into AnimationState.AnimationBlendTime. Every caller must pass a blend time, so callers that want a hard switch have to write an explicit 0. I am making blendTime an optional parameter that defaults to 0. This is simpler than adding a second overload, and existing callers that pass a value compile and behave exactly as before. An omitted blend time then means "no blend", because that value is written right away.

Alongside this, ChangeAnimation gains a third parameter elsewhere. The SetAnimation path calls it with only the name and nBlendTime. I pass 0 there, on the assumption that 0 reproduces the current behaviour; I still need to confirm what that argument means. I also need to check the other ChangeAnimation call sites. A test should confirm that calling without a blend time leaves AnimationBlendTime at 0, and that SetAnimation still logs and returns false when ChangeAnimation fails.